Under Mono, closing the connection-settings dialog with Esci, OK or Connessione diretta leaves the window beneath it disabled, so the user can no longer work in the application. The same thing happens with the other modal forms. Leaving any of these dialogs should hand control back to the window that opened it, and that window should be usable again.

Display fills the fields from NomeFile when that file exists, sets the mode, and then blocks in ShowDialog. The three button handlers set m_bContinua and then call Me.Dispose() to end the dialog. On .NET that ends the modal loop, but under Mono a modal form that disposes itself apparently skips the step that re-enables its owner, so the form below stays disabled. The cure is to call Me.Close() in btnEsci_Click, btnOK_Click and btnRipristina_Click. Close goes through the normal modal-close path, which ends ShowDialog and restores the owner. The doc comment and the inline comment before ShowDialog still say "Dispose" and need to say Close. m_bContinua is still set before closing, so what Display returns should not change. Also worth a look: with Close the form probably is not disposed, so any caller that creates it with New for each use may need to dispose it itself.

The same pattern exists in Log, Utility, SceltaFile and Main, and each of them gets the same swap, with comments noting the Mono reason in Utility and Main. The existing test is extended to pin down the behaviour. It opens a Home window first, runs the save-and-redisplay path and then the delete path, and asserts that home.Enabled is true at the end. Its cleanup also switches from checking IsDisposed to closing the form if it is still Visible.